E-mail lists are shown sorted by name only when they are first loaded. A recipient added afterwards lands at the bottom instead of its alphabetical place, which makes longer lists hard to scan. Entries added later should appear in name order too.

Right now the `EmailListItems` getter builds an `ObservableCollection` from `CurrentEmailList.Items` ordered by `Name` once. It then adds `default` to the view's `SortDescriptions`. That default descriptor names no property, so it does not sort by `Name`. The comment even says later entries are appended, not re-sorted. That ordering is only a snapshot, so new items keep their insertion position. I could re-sort the collection myself on every add, but the view already supports sorting. A proper `SortDescription` on `nameof(EmailListItem.Name)`, ascending, lets the view place each new item for me, and I keep the initial `OrderBy`.

The same pattern exists in another e-mail view model, so I fix both and update both comments. The underlying collection itself still keeps insertion order; only the view is sorted. Anything that reads the collection directly rather than through the view probably still needs a look. Renaming an existing item probably won't move it without live sorting, so I leave that alone. A test should add an item whose name sorts before the existing ones and check that the view lists it in name order.